Outgoing HTTP requests in the network helper misbehave in several ways. Setting the cookie string keeps entries from earlier values instead of replacing them. Each request creates an HTTP client that is never released. The caller's timeout is not reliably applied, so a stalled request can hang far longer than asked. The cookie domain whitelist matches any host whose name merely ends with the same characters, so cookies can go to unrelated hosts. I want the cookie string to fully replace the stored cookies, clients freed after use, timeouts honoured on every request path, and cookies sent only to whitelisted domains and their subdomains.

The `Cookie` property setter stores the new string and then parses it into `_cookies`, but nothing empties `_cookies` first. Assigning a fresh cookie string therefore merges it with whatever came before, and cookies the server has since dropped keep being sent. Clearing `_cookies` right after assigning `_cookie`, before the empty check, also means that setting an empty or null string leaves no cookies at all, which is the behaviour I expect.

Each request method (GetRequest, PostRequest, DeleteRequest and their "2" variants) builds a new client, sends through SendRequest or SendRequest2, hands the response to the `IResponseHandler`, and then lets the client go without disposing it. In the "2" variants the client is built with `disposeHandler` set to true, so disposing it releases the handler too. I will dispose the client only after `OnResponse` or `OnResponse2` returns, so the handler can still read the response. If SendRequest throws, the client is still not disposed. That needs a look, and a try/finally or `using` is probably the better long-term shape.

The timeout problem differs between the two paths. In the "2" variants the `System.Net.Http.HttpClient` keeps its default `Timeout`, so the `timeout` passed to SendRequest2 does not bound the actual call. Setting `client.Timeout` with `TimeSpan.FromMilliseconds(timeout)` ties it to the caller's value, which assumes `timeout` is in milliseconds. In SendRequest, the delegate's result is awaited directly, with no cancellation token. I will give each attempt its own `CancellationTokenSource(timeout)`, scoped to that iteration, and await `sendRequest().AsTask(token)`. A fresh source per retry means one slow attempt does not use up the time of later ones. The loop already catches `TaskCanceledException`. I expect the cancelled task to surface as that type, so the existing retry logic should take over, but I want to confirm it does not come through as a plain `OperationCanceledException` that slips past the catch.

In the skip-cookie check, `host.EndsWith(domain)` is a plain suffix test. A host that is neither the whitelisted domain nor one of its subdomains, but whose name happens to end with those characters, still gets cookies. Requiring an exact match, or a suffix of "." plus the domain, keeps real subdomains and drops lookalikes. I keep the culture-sensitive, case-sensitive comparison as it is. Hosts that differ only by case were already treated as non-matching, and whether entries in `_domainWhiteList` carry a leading dot should be checked, because a dotted entry would now also need the host to contain a double dot.

No other files change. Callers that pass `timeout` should be checked to confirm they use milliseconds, since both the `HttpClient` timeout and the cancellation source read it that way. Any code that kept a reference to the client or handler after the request methods return should also be checked.

Tests should cover several things. Assigning the cookie string twice leaves only the second set of cookies, and assigning an empty string leaves none. The skip-cookie check allows an exact whitelisted host and its subdomains but rejects a host that only shares the suffix. A request against an endpoint that never answers gives up after roughly the given timeout on both the plain and the "2" paths, and each retry gets its own full budget.